The game manager repeats the same small rules in several places. The kill-score formula (points times a multiplier that grows each minute) appears once for killed zombies and once for saved friends. The screen's left edge is worked out separately for spawning and for the distance to the smasher. The high-score lists are set up by building id strings by hand. If any copy changes and the others do not, score, spawning or list setup will quietly disagree. Each rule should live in one place, and game behaviour should stay exactly as it is. The test helpers that wait for enemies and finish a level are copied across test classes in the same way and need the same cleanup.

Right now `OnEnemyKilled` and `OnFriendSaved` each fetch the current level and compute `initialScoreMultiplier + scoreMultiplierIncreasePerMinute * ElapsedGameTime() / 60` before calling `smasher.AddScore` with the enemy's `pointsForKill`. The two copies match today, but nothing keeps them matched. The left screen edge, camera x minus `orthographicSize * aspect`, is also written twice, once in the spawn code and once in `GetVisibleDistanceToSmasher`. At startup the per-level list setup glues ".alltime", ".weekly", ".friends" and ".global" onto the `levelId` and calls `GetHighScoreListInternal` directly, even though the class already offers per-phase, per-level accessors for those lists.

I'll move the score formula into one private method that takes the enemy and adds its score, and call it from both handlers. The left edge becomes a private getter that the spawn position and the visible-distance method both use. For the list setup I'll call `GetPlayersHighScoreList`, `GetPlayersWeeklyHighScoreList`, `GetFriendHighScoreList` and `GetGlobalHighScoreList`, so the id format lives in one place. I still need to confirm those accessors build the same ids that the hand-written strings did. If one used a different suffix, the weekly limit or the ranking type would end up on the wrong list. Keeping `GetHighScoreListInternal` calls with a shared suffix helper is the other option, but the public accessors already exist, and going through them means setup and later reads always agree.

Order matters in `OnFriendSaved`. The level variable is still needed after scoring for the `LimitedFriends` check against `friendLimit`. I'll fetch it again after the score call rather than pass it into the helper, which keeps the helper's signature simple. The level can't change between those two lines, so calling `GetCurrentLevel` twice is harmless. `savedFriends++` still happens before scoring, and scoring still happens before `UpdateTarget` and the delayed destroy. `OnEnemyKilled` keeps its own `level` lookup, probably because later code in that method uses it, so I won't touch that. Scoring still comes right after `AddKill` and before `OnEnemyKilled`.

The tests have the same problem. Several of them spell out the same `Until` loop over `activeEnemies` with a screen-x threshold, so that search becomes a shared `Play` helper with an optional friend flag. `TapEnemy` then calls it with 100 and 30 seconds. The isFriend filter is new for the effect and spell tests, which used to accept any active enemy. That seems to be what they meant, since they call the target a zombie, but the wait could now take slightly longer. Finishing a level is also duplicated between `ScoreTests` and `SocialTests`, so it moves into `Play` too.

The old `ScoreTests` helper always set `phases[0].levels[2].timeLimit = 12`. Only the test that plays level 3 needs that, so the change moves into that test. The social version waited 2 seconds after the results window and the score one waited 3. The shared helper uses 3 and reads the result score before returning. The social test then clicks "Back to Menu" and returns that saved score, where before it read the score after the click. I should check that the value doesn't depend on the menu click. While I'm in the host's script runner, the "click" case builds the button name twice, so I'll build it once.

No behaviour should change, so the existing score, social, spell and effect tests are the guard. The My Best Scores test checks the recorded score against the list, and the save-and-load test covers level 3 with its shortened limit. Both should pass as they are. A passing high-score list test does not confirm the accessors map to the same ids.